When a battle is set up, every unit is spawned at ground height zero, whatever the map looks like there. On maps with raised parts such as a terrace, units end up inside or under the terrain. Each unit should start standing on the actual ground at its spawn spot.

The line-up loop works out an x from the unit's index in the list. It also works out a z, which is pushed back by 3 in the direction of z's sign for ranged and explosive units. Then it calls GameWorld.Spawn with y fixed at 0. That is correct only where the map is flat at height zero. Wherever the place falls on a raised part, the unit starts buried in the geometry and is probably pushed out, or falls through, in odd ways.

I want to find the ground height at each (x, zz). I'll cast a ray straight down from a height of 50, over 100 units, using the default layers and ignoring triggers, so that volumes such as zones don't count as ground. I'll take the hit point's y, and fall back to 0 on a miss so flat maps behave as before. A limit is that anything solid above the terrace, such as another unit, would also be hit. A test should check that a unit whose place lies on a raised area spawns on top of it, not at y 0.